During sign-up on Android, the email step never shows its Skip option. It still shows the title and back button, so the user cannot skip and can go back. The email-mode values are also muddled, with near-duplicate names. The sign-up email step should offer Skip and block going back, as on the shared flow.

Today the Android email screen decides Skip visibility in SetupToolbarControls. It shows Skip only when NavigationServiceParameters.EmailUpdateMode is VerifyAndUpdate, and hides the toolbar title whenever Skip shows. The sign-up wizard sets EmailUpdateMode.SignUp, not VerifyAndUpdate, so Skip stays hidden there. The enum also holds both SignUp and Signup, plus UpdateEmail, VerifyAndUpdate, EmiratesIdUpdateStandAlone and IdentityRenewal. That makes mismatches like this easy. I am reducing the enum to None, Add, Update, Signup, Verification and ExistingCard, and pointing every setter and check at those values.

Here the check becomes Signup, matching what the sign-up wizard will set. I am keeping it to Signup only. ExistingCard is also sign-up without an ID, and whether it should offer Skip probably deserves a separate look. Verification, which follows a failed Emirates ID update, and the profile modes Add and Update should not show Skip. A test should pin this down: with Signup, Skip is visible and the title is hidden. With every other value, Skip is hidden and the title is visible. Other platforms' checks on the removed values also need updating.